Gluon lets a user update only the items they pick rather than the whole workspace. That flow needs to be reliable and covered by a test. If a user updates one file, only that file should move to its head content. Sibling files must stay as they were. No pending changes should appear, and the workspace's loaded changeset should not move, because the workspace as a whole is not at head yet. The update report should still be fed. If the user then updates the workspace root, the rest should catch up and the loaded changeset should advance to the newest one.

Selective update goes through Gluon's explorer `UpdateOperation`. It is built from the workspace info, a view host, progress controls, a GUI message sink, an update progress, an update report and two further arguments, and it is driven by `Update(paths, bool)`. Internally it fetches the head tree through `TreeLoader.GetHeadTree(wkInfo)` and holds the result as a bare `GameUITreeContent`. I want to exercise this class directly from the PlasticGui test suite. The bare `GameUITreeContent` name probably becomes ambiguous once the related changes bring another type of that name into scope. So I'll spell out `Codice.Client.Common.Tree.GameUITreeContent` at that spot instead of relying on using directives. It is a local, behaviour-neutral fix, and it keeps the file compiling no matter what else is imported.

The test should reproduce the real scenario. I check in two files, then check in new content for both, set the loaded changeset back to the first, and write the old contents to disk. Next I update only `a.txt`. It must read the new content and `b.txt` must keep the old one. The status computed with the default options plus moved-matching must be empty, so the partial update doesn't leave the touched file looking modified. The loaded changeset must stay at the first changeset, since advancing it would misrepresent `b.txt`. The faked `IUpdateReport` must have received `AppendReport`.

The second step updates the workspace client path itself. After that `b.txt` gets its new content, status stays clean and the loaded changeset becomes the second. That pins down the rule I care about: a partial update never bumps the changeset, and a full one does. I can pass null for the last two constructor arguments, probably safely, the workspace info and a new view host for the first two, and fakes for the rest. Small helpers keep the test readable: one that builds and runs the operation for one path, and one that returns the pending changes list.